A unique tutorial event such as the galaxy unlock is meant to fire only once, but today its trigger check returns true on every call. The event can therefore show again in the same session and after a restart. Once it has triggered, it should stay spent across sessions, while other unique events still fire normally.

Right now TrySpawnUniqueEvent builds a fresh TutorialUniqueEventData and checks that object's HasTriggered. A new object always reports false, so the guard never stops anything, and nothing records that the event fired. To fix it, I check TutorialData.Instance.UniqueEventProgress for an entry with the same GameAction that has HasTriggered set. When the event spawns, I mark the data as triggered, add it to the list and call TutorialData.Save so the state survives a restart. Keeping a flag on the data object alone would not persist.

Saving the data object means XmlSerializer has to write it, and the EventType property is a Type, which it cannot write. So EventType gets [XmlIgnore]. Only GameAction is used for matching, so the saved entries need nothing from EventType. The test should call the galaxy unlock twice in one run and expect true and then false. After a quit and a new run on the same data directory, the galaxy unlock should return false while ItemUnlock still returns true.